The floating health bars, and the hero and Treant boss bars, build two fresh solid-colour textures every time they are drawn. That churns allocations each frame they are on screen. The bars should look exactly the same but stop creating textures once set up.

Right now OnGUI in GuiFloatingHealthBar calls CreateTexture(Color.black) and CreateTexture(Color.red) inline on every draw. OnGUI can run several times per frame, so each visible bar keeps building new Texture2D objects that nobody frees. Edward and Treant do the same when they draw their bars. The colours never change, so there is nothing to rebuild. I will make each texture once in Start and keep it in protected fields, BarBack and BarFill, then pass those to GUI.DrawTexture. That is better than caching a static shared pair. A static pair would outlive scene reloads, and it would tie the three classes together more than needed.

Start runs before the first OnGUI, so the fields are set by the time the bar draws. The menu-state early return and the width maths stay as they are. In Edward and Treant the creation goes into their existing Start, after the GuiManager reads. The tests should record Texture2D.Made, run a couple more frames, and check that the count has not moved. They should also confirm that bar widths and textures still draw as before.